The report screens (contracts, payroll, salary and work confirmations, printed documents) do not show the company logo when the application runs on a non-Windows system. Each screen saves the logo from the database to YourLogo.png in the DB folder under the working directory, then loads it into the report. The path is built with Windows-style backslashes, so on other platforms the file never ends up in that folder. The logo should appear on every report on both Windows and other platforms, and should still work as it does today on Windows.

In contract_rep, each report-loading routine builds the same path, Environment.CurrentDirectory joined with "\DB\YourLogo.png". It fetches the logo with viewFileSqlite("logo", "imagecompany") and writes it to that path, overwriting the file on every load. The report then picks the image up from disk. The same pattern is repeated in eight places in this class. It also appears in repWorkConfirm, repSalaryConfirm, payroll_rep and printdoc. In payroll_rep a comment says the report reads the image back through a file URI, which needs EnableExternalImages.

On Windows the backslashes act as separators. On Linux or macOS under Mono they do not. The string becomes one long file name sitting next to the working directory, not a file inside its DB subfolder. The save either writes a stray file with backslashes in its name, or the report looks for a file that is not where it expects. Either way the logo is missing.

The smallest change that works on both platforms is to use forward slashes in the literal. Windows file APIs accept "/" as a separator, and Unix requires it. Path.Combine, or building the path from Path.DirectorySeparatorChar, would be the more idiomatic choice. However, the path is a single fixed string repeated in many routines and files. Switching the separator keeps each edit one line and the behaviour identical on Windows. I'll change every occurrence in contract_rep and in the other report classes together, so no screen is left behind. I still need to search the project for any other "\DB\" literal, such as places that read the database or the logo, so nothing is left in the old form.

Some edge cases stay as they are. The DB folder must already exist, because saving to a missing folder throws. The path still depends on the current working directory rather than the executable's folder, so launching from elsewhere behaves as before. On Windows the result is a mixed path like C:\app/DB/YourLogo.png. I need to check that the file URI given to the report (rp1 in payroll_rep, and whatever the other classes pass) still resolves with mixed separators. It probably does, but it needs a look.

A test should open each contract_rep report and the payroll, salary-confirm, work-confirm and printdoc outputs on both Windows and a Unix system. It should confirm that YourLogo.png is created inside the DB folder under the working directory, that no stray backslash-named file appears beside it, and that the rendered report shows the logo.